Several spots in the code use names that say nothing about what they hold, such as a byte array called "retss" in the shared-secret code, one-letter loop variables in a JSON converter, and a local that has the same name as its type. This makes the code harder to read and review. The names should be clear, and nothing the code does should change.

In both the method that creates the secret key and the path that builds it for a device from `device.ServerPublicKey`, the result of `agree.CalculateAgreement(apiPubKey).ToByteArray()` goes into a local called `retss`. It is then trimmed to its last 32 bytes when it is longer than 32 and stored in `Config.ApiSecret`. The name does not say that the value is the raw agreement, so I rename it to `agreement` in both places. I keep the trimming expression exactly the same, so the two paths still give the same secret as the comment says, and the device path still persists it. The same expression appears twice, which hints at a shared helper. I leave that out for now and keep this pass to naming only, so the review stays a simple rename.

The same cleanup covers a few other files. The unused `out var parsedValue` in `FindDocumentId` becomes a discard. In the converter's `WriteJson`, `l` and `v` become `pairs` and `pair`. In the config save, the local `JsonSerializer` variable, which hides its type name, becomes `serializer`, and I drop the extra `TextWriter` alias by passing `streamWriter` straight to `JsonTextWriter`. Nothing here should change behaviour. The existing tests should still pass, and the secret bytes from both paths should match each other and match what they are today.